Saving an entry from the small (two-term) edit view fails when the entry has no section for the source or target language. Commit assumes both languages already exist on the entry. The save should go through, and a language the entry lacks should simply stay out rather than get in the way. Separately, the full-size image dialog, opened from the edit control and from the hit view, is never disposed after it closes. Each view of a picture leaves a form behind, and those should be cleaned up.

In the small view, CommitChanges builds a sourceTerm and a targetTerm from the two alternatives controls. It then indexes entry.Languages by editTBEntryAlternativesControl1.Language and editTBEntryAlternativesControl2.Language, clears each Terms collection and adds the new term. The indexer is used without any check. If the entry has no section for one of those languages, that access probably throws, or at best does not do what the commit intends. The doc comment promises that an empty lemma still produces a default TBTerm, but it says nothing about a language that is missing entirely.

I could create the missing language section on the fly. That would change the entry's language structure as a side effect of a simple edit, though, and the larger views only copy entry-level fields, which suggests this path should not reshape the entry either. So I am guarding each clear and each add with entry.Languages.ContainsStrict for the relevant language. A missing language is skipped, the other one is still written, and the method still returns true. I am also updating the summary to state that a language the entry lacks stays out. The open question is whether ContainsStrict matches the indexer's lookup for regional variants. I should check this, because a looser indexer match would skip languages that the indexer would have found. A test should commit a small-view edit on an entry missing one side and assert that it succeeds, leaving the present side with exactly one term.

The other fix is small. ShowImageForm is created and shown modally in btnShowFullSizeImage_Click, and the same happens in the hit view, but the form is never disposed. Modal forms are not disposed on close, so I am wrapping both in using blocks.